Printing or previewing an equipment opening balance does nothing today: the document's print method is empty. Users need a printout that shows the balance's number, date and warehouse, one row per line item, and the totals, the same way other warehouse documents print.

Right now `Drukuj(bool podglad)` on the opening balance is an empty stub, so the print and preview actions silently produce nothing. Other warehouse documents probably already print through the shared `WydrukDokumentuMagazynowego.Drukuj` helper, so I'll route through it rather than build a separate report. That keeps the layout consistent, and `podglad` passes straight through to choose between preview and print.

The title is "Bilans otwarcia sprzętu " plus `Numer`. Alongside it go `DataWystawienia`, null for the slot this document has no data for, and the warehouse name via `Magazyn?.NazwaMagazynu`, so a balance with no warehouse still prints. Each row is built from `Pozycje` as description, waste code, quantity, unit, net price and net value. The totals are the summed `IloscTowaru`, `WartoscNetto`, zero for the third total, and `WartoscNetto` again as the final one. Since an opening balance has no tax, I'm inferring the zero is VAT and the last figure is gross. A test should confirm that the helper receives the right title, rows and totals, including for an empty `Pozycje`.